The Spine presentation enums carry several duplicate alias names for the same values, such as Animation and Playback for Body, Default for Replace, Success for Accepted, and Direction for Appearance. This makes call sites inconsistent and ambiguous. Each value should have one canonical name, and every caller should use it, so the API reads the same everywhere.

This map object binds its body-animation writer through SpinePresentationChannel.Animation. It starts both the execution sequence and the fall through TryPlay with SpineOperationPolicy.Default. Both names are aliases: Animation resolves to the same value as Body (0), and Default resolves to Replace (0). Behaviour is already what I want. The names just hide it, and once the enum collapses to single names these references stop compiling. So here I switch to Body and Replace. The color binding on SpinePresentationChannel.Color already uses its canonical name and stays as it is.

I could keep the aliases and mark them obsolete. But the aim is one name per value, and with so few callers it is simpler to remove the aliases and fix the references. The same edit is needed wherever Playback, Direction, Success or FinishCurrent appear, including the presentation binding and time-scale checks. The underlying integer values do not change, so existing tests should keep passing. A test should confirm that the sequence still replaces a running operation on the track.